The teleport bonus is wrong. When a cicada teleports, the distance passed to the bonus miscounts whenever the x and y offsets point in opposite directions, because they cancel out. Also, position 57 is missing from the side positions that get sideB set to -1, so that square is not treated like its peers. Both should behave consistently.

In the teleport branch I take the grid coordinates of the cicada's position and the touched position from staticStatus.retrievesMagnetude. The current distance adds the signed x difference to the signed y difference and only takes the absolute value of the sum. A move of +2 in x and -2 in y therefore scores 0 instead of 4. What I want is the Manhattan distance: the absolute x difference plus the absolute y difference, each taken on the already-absolute coordinates as before. I'll keep the per-coordinate Mathf.Abs so the coordinate convention stays the same and only the placement of the outer abs changes. A test should check moves where the offsets share a sign, where they have opposite signs, and a zero move, and compare the value passed to BonusManager._BM.TeleBonus against the expected sum.

Separately, the switch that sets sideB = -1 lists 33, 41 and 49, which are eight apart. 57 continues that step, so I'm adding it. I should check whether retrievesMagnetude and the board size really include 57, and whether other switches elsewhere need the same entry.